The known paper size table gives Prc16KRotated the same dimensions as portrait Prc16K, 146 wide by 215 tall. A rotated PRC 16K page should be landscape, 215 by 146. Reports using that paper kind currently get the wrong orientation or page dimensions, so this needs fixing.

Each KnownPaperSize entry pairs a PaperKind with a Size and a boolean. The metric entries, those flagged true with values like 146 and 215, look like millimetres. Every other rotated kind next to it swaps width and height relative to its base kind. For example, Prc32KBig is 97 by 151 and Prc32KBigRotated is 151 by 97. Prc16KRotated, though, repeats Prc16K's 146 by 215. That is almost certainly a copy-paste slip. Any lookup of a size by kind, or of a kind by size, gives portrait dimensions for the rotated kind. A reverse lookup on 146 by 215 may also become ambiguous between the two kinds.

The fix is to swap the values to 215 by 146 and leave the metric flag alone. The same table exists in another file with identical data, so I have to correct it there as well, or the two copies will disagree. It's probably worth scanning the remaining rotated entries for the same kind of mistake. A test should check that Prc16KRotated resolves to 215 by 146, and that a 146 by 215 lookup returns Prc16K.